The instruction classes no longer compile. Their data-type switches use enumeration member names that do not match one another: some switches have two `Long` cases, and one refers to a differently cased text member. The build needs to work again, and each data type needs to map to its intended operand or monitor code.

In this file, two switches in the nested operand logic list `EnumDataTypes.Long` twice. One pair returns 25 and then has a later Long case. The other pair stacks Long on Long before returning 29. The outer switch also uses `EnumDataTypes.Text`. Duplicate case labels are a C# compile error. The ordering (Integer, then this slot, then Long) suggests the first of each pair was meant to be `Double`. The 15/16/17 sequence in the outer switch points the same way. The text member is probably spelled `TEXT` in the enum, and that still needs checking.

I am not adding aliases to the enum. I will rename every case to the members the enum actually has: Word, Integer, Double, Long and TEXT. The same fix applies to the sibling instruction files, which use W/I/D/L, Int, DoubleWord/DoubleInt and StandardWord. Tests should pin down that the project builds and that Double maps to 25, 29 and 16 while Long keeps its own codes.